The start-up status output stops once the languages are loaded, so nothing in the console shows whether the connection stays alive afterwards. Periodic progress output is wanted: heartbeat count, server mode, and the latest frame's id and point count. That way a stalled link or empty frames show up without a debugger.

Right now StartupStatus prints the start-up line (IP, network mode, shown page), then a one-time languages message guarded by languagesShown. After that it stays silent, even though it is called every frame. I want a throttled line that prints only when frame % 150 == 0. It should carry data.HeartCount, data._sysStatus.mode, and the id and pointcloudlength of data._responseFramesData.dataFrame. Printing every frame would flood the console. The modulo gate is stateless and fits the frame argument the method already gets, so I prefer it to a timer.

I guard it with HeartCount > 0 so nothing prints before the server has answered. Still, I need to check that _sysStatus and _responseFramesData.dataFrame are set up before the first heartbeat arrives, or this throws. HeartCount may be a new member on ManageData that the heartbeat handler has to increment. A test should pin down that the line appears only on multiples of 150 once heartbeats exist, and never before.